The ZendaZa.StepResult values our test steps use are now spelled Passed, Failed and Skipped instead of Pass, Fail and NotApplicable. The TD-SCDMA channel-sweep step still uses the old names and no longer builds. It should report the same pass/fail outcome under the new names.

This TestRun starts testResult at ZendaZa.StepResult.Pass. The catch block around each channel pair sets it to Fail, logs the message and stack trace along with that pair, and then the loop moves on to the next channel. So any failing channel fails the whole step while the remaining channels still run. The enum members were renamed, and the other step classes are being moved to Passed and Failed. RfDirection and SignalType names changed as well. I only need to change the two references here: Pass becomes Passed and Fail becomes Failed. The control flow, the logging and the rule that a result only moves from pass to fail stay the same.

Keeping old aliases in the enum would hide the mismatch, and the rest of the codebase is moving to the new names anyway, so a plain rename is cleaner. This step probably also calls Tdscdma_Delta_Parameters_Setting and may touch other renamed members further down, so it still needs a full build to confirm nothing else uses the old names. A test should check two things. A sweep where every channel succeeds returns Passed. A sweep where one channel throws returns Failed but still runs the later channels.